The test for the MALKorisniciKartica member card builds its Kontakti table with rows still marked as newly added. Rows from the service arrive as saved rows, and a member added on the screen has no points yet. The test should use a saved member, so it actually checks that the card shows that member's points.

The test MALKorisniciKarticaShowsThePointsOfTheMember builds a table with ScreensCServer.T and hands it straight to PopulateGridCallback. It then focuses row 0, calls Bodovi, and expects lblBodovi to contain the card number "111". A DataTable filled that way probably leaves its rows in the Added state. The screen treats an added row as a member entered on the screen, who has no points yet, so Bodovi likely leaves the label without the card's points and the test no longer describes a real case.

I will not teach the screen to show points for added rows, because that behaviour is right. I will call AcceptChanges on the table before passing it in, so the row is Unchanged, as the service's rows are, and add a comment saying why. The focused row and the assertion on "111" stay the same. A separate test could check that a row added on the screen shows no points, but only after I look at what Bodovi does with such a row.